Crob's bubble on the lighthouse map marker switches on and off by whether the current day is odd. That schedule is made up, because the game defines no turn order for the merchants. Until a real rotation exists, Crob should get no turn and his bubble should stay hidden.

Right now `IntegratedGameInfo.Rotation` works out Crob's turn from `TimeManager.Instance.CurrentDay % 2 == 1`, so he shows up on every odd day. The comment above the class says the merchants take turns by day. Nothing in the code backs up that rule. I can't find a merchants' turn table anywhere, so the odd-day pattern is a guess, and the map shows players a schedule that was never designed. The companion `TimeManager` in ValvoMex makes the same kind of guess with its 28-day seasons and rain every fifth day, and I'm reducing that to spring and sunny.

The most honest value I can give is `RotationType.None`, with a comment saying why. I'm making it a plain settable field instead of a computed property, so a real rotation or a test can set it later. I'm leaving `TimeState` as it is. I'll also reword the class comment so it no longer claims the merchants take turns by day. The map marker test has to change so it asserts that `_crobBubble` is inactive no matter which day it is.